When the option to create an M3U playlist is on and files are converted after downloading, the playlist written at the end of a batch points at the downloaded files, not at the converted ones. After conversion the output folder holds only the converted files, so the playlist lists files that no longer exist and won't play. The playlist should list the converted file for each item when one exists, and fall back to the downloaded file otherwise. A test should cover a batch of two clips converted to MP3, checking that both converted files appear in the playlist.

The code that adds a finished item to the M3U playlist skips items that have no OutputFileNameAfterDownloading. For the rest, it always passes that downloaded path to m3uPlaylist.AddTrack, and it takes the track title from the same path. The existing conversion test already asserts that after an MP3 conversion the output folder holds only the converted file. So with conversion on, every playlist entry names a file that is gone. That is the whole cause: the playlist never looks at OutputFileNameAfterConversion.

I'll choose the path per item. If File.Exists reports that OutputFileNameAfterConversion is there, the entry uses it. Otherwise the entry uses the downloaded path. Both the title and the location come from the chosen path, and the duration stays (int)dii.TotalDuration. I check for the file itself rather than trusting that a conversion path is set, because the path can be set while the file is missing: conversion can be off, it can fail, or it can leave nothing behind. File.Exists returns false for a null or empty string, so items that were never converted fall through to the old behaviour without an extra guard. The existing rule that skips items with no downloaded file name stays in place.

To test this, I need a batch, and the test helper in the conversion tests only handles one link. Today Download pastes a single URL through the clipboard and browseButton. It waits for that row to be Ready, picks the first preset with the wanted extension, clicks sessionButton, and waits for that one row to reach Completed or Failed. I'll change it to take the extension first, then the URLs as params. It will paste each URL in turn and wait for each row to be Ready before the next one. After clicking Download once, it will pump until every row in downloadView has ended. It returns the rows in URL order, looked up with Single so a duplicate or missing row fails loudly. The two existing tests become calls with one URL that take element [0], and their meaning is unchanged.

Some edge cases in the helper. The final wait covers all items in the list, not only the ones passed in. That is probably fine because each test opens a new window, but it is worth keeping in mind. The pump timeouts of 10 and 20 keep their values, but the 20 now covers the whole batch rather than one row, so it may need raising if two conversions run slowly. The two clips get distinct names so Single can tell their rows apart.

The new test writes CreateM3UPlaylist and ConversionAfterDownload as "True" under the settings key, and downloads two short generated clips as MP3. It probes each converted file to confirm its format is mp3. Then it reads Playlist.m3u from the output folder, drops the lines starting with "#", and compares the remaining lines to the converted paths. Both sides are sorted, because the order in which the rows finish isn't something I want to pin.

That comparison assumes two things about the playlist writer that I still need to confirm in its code. It assumes the file is called Playlist.m3u and lands in the output folder. It also assumes each entry line is the full path exactly as handed to AddTrack, not a relative or rewritten one. If either assumption is wrong, the assertion needs adjusting rather than the fix.